The doc comments on the named-color serializable disagree with the code. One uses "colour" while the type names say "Color". The other says a null name turns into an empty string, but ToNamedColor passes the null straight into the LchString. The comments should match what actually happens.

LchNamedColor's summary uses the British "colour", while LchNamedColor, LchColor and LchColorExtensions all use "Color". I'll switch to "color" so the docs match the identifiers. The bigger problem is the ToNamedColor summary. It claims a null name is kept as an empty string, but the method just does new LchString(name) with no null check or fallback to string.Empty, so the null goes straight into the LchString. The correct statement is that the name stays null and the LchString writes it with length 0. That matters to a caller reading the output back, who may expect an empty string rather than null. I'm fixing the comment, not the code, because the zero-length encoding is presumably the intended wire format.

The "written as length 0" part depends on how LchString serializes a null value, and I still need to check that in its writer. Other comments in the namespace may repeat the "colour" spelling or the empty-string claim, so they are worth a search. A useful test would call ToNamedColor with a null name, write it, and confirm a zero length prefix with no payload bytes. It should also confirm the Name's value before writing, to pin down whether it stays null or becomes empty.